When a spend request succeeds, the resource is always subtracted locally as well, even when the server's reply already carries the updated balance and that balance has already been written into the user data. The amount is then taken twice and the shown balance is too low. Subtract locally only when the reply did not carry the balance itself.

Right now, in the request path of Consume, m_request_connect.Request runs its callback and calls Subtract(consume_value) whenever success is true, then finishes. Some replies probably bring back a user_data holding the new balance. That balance is already in the user data by the time the callback runs, so subtracting on top of it takes the amount off a second time. I will guard the subtraction with a small helper that checks the response. A null response or null user_data means nothing came back. For ConsumeType.CP the gem figures live in data.cp. For every other type the player's figures live in data.param. The path that has no request still subtracts as before.

I'm checking the reply instead of always trusting the server, because some endpoints probably don't return the balance, and those still need the local subtraction. I should confirm that the user data really is updated before this callback fires. A test should cover a successful reply with and without cp or param for each type, plus a failed reply.